The enum extension methods that map civil types to stable numbers (the AsUniqueNumber overloads for CivAlignmentType, CivAlignmentSubEntityType and CivProfileEntityType) call their extension parameter `obj`. That name suggests an arbitrary object, but each receives an enum value, so the code and the IntelliSense hint are misleading. It also does not match the naming used elsewhere in the codebase. Please rename the parameter to something that reads as an enum value, consistently across these overloads. The numbers returned for each enum member must stay exactly the same.

Each AsUniqueNumber overload is an extension method on one of three enums. It compares the incoming value against specific members through a chain of if statements. For alignment types, Centerline, CurbReturn, Offset, Utility and Rail map to 1 through 5. For sub-entity types, Arc, Line and Spiral map to 1 through 3. For profile entity types, Circular, Tangent, ParabolaAsymmetric and ParabolaSymmetric map to 1 through 4. The comments say anything unmatched gives 0. The parameter in every overload is called `obj`, which reads like a general object reference, not an enum value. That is the only thing I want to fix here.

I am renaming the parameter to `value` in each overload and in every comparison that uses it. I am keeping the if chains as they are and not turning them into a switch expression or a dictionary lookup. A rewrite would widen the change and could put the fixed numbers at risk, and the comments stress that those numbers stay stable whatever the enum ordinals are. I also leave the odd spacing before the closing parenthesis in the CurbReturn and Arc comparisons alone, so the edit stays a pure rename.

Callers use these as extension methods, so the parameter name never appears at call sites. The one exception is a call made with a named argument, `obj:`, which would stop compiling. I probably need to search the solution for that pattern. Other files are likely getting the same rename, and I should check they use the same name so the codebase stays consistent. If XML documentation ever gains a paramref or param tag for this parameter, it has to say `value` as well. The summaries I am editing have none today.

Behaviour must not change, so a test should pin the whole mapping. Each named member of each enum should return its fixed number. A value not in the chain should return 0, for example a member outside the list if the enum has one, or an out-of-range cast. The alignment comment also says values 1 to 5 are stable if the enum's ordinals change. These tests would catch it if a later refactor silently reorders them.